The loyalty plug-in has several reliability gaps. Unloading it leaves its timers and the local waiter HTTP server running, so the port stays occupied, and it shuts down a UI dispatcher it may not own. A storno marks the purchase cancelled even when the cancel request never reached the service, so it is never retried. One bad record stops the whole offline resend. An SMS-confirmed payment can exceed the guest's available bonuses. The waiter endpoint should answer only callers on the same machine. Several handlers crash on missing data or keep going after sending an error.

Dispose currently only shuts down the UI dispatcher and pops subscriptions. The polling timers (timer, timer1, timer2, order_changed_timer) and the waiter server are never disposed, so after unload the listener keeps the port. I will dispose all of them first, before ShutdownUiDispatcher, because in an environment without WPF the dispatcher step can throw and I want the port freed regardless. ShutdownUiDispatcher also calls InvokeShutdown on Application.Current unconditionally, which would kill the host's dispatcher when the plug-in only borrowed it; I will record when we start our own thread and skip the shutdown otherwise. The delivery-screen button is also the one registration not pushed into subscriptions, so it outlives the plug-in.

OrderStorning sets data.canceled = true before even sending CancelPurchaseRequest. If send throws or fails, the record is already marked and a later storno returns early, so the cancel is lost. I cannot simply defer the flag, though: a purchase that was never registered (processed false) must be flagged immediately, otherwise the offline resend in callback would send a purchase for a storned order. So the flag starts as data.processed == false and flips to true only on result?.success. I also give the new Api the same Proxy as the shared API and save the record afterwards. When send throws, Save is not reached; the in-memory flag for an unsent order probably still stops the resend, which the test should confirm.

callback wraps the whole foreach in one try, so an exception for one order (for example a stored record whose order the host no longer knows) abandons every later order. Moving the try inside the loop logs and continues per order.

In Payment, the confirmation-required branch checks the SMS code but never compares request.sum with data.write_off.write_off_available, so a confirmed guest could write off more than allowed. I will return the MaxBonusesToPay error formatted with the available amount before touching the payment, matching how the limit is reported elsewhere. The server handler will answer 403 to any request where IsLocal is false, since only the waiter app on this machine should call it. Smaller crashes: the buyer-info catch sends a GuestNotFound answer but falls through to use card; the DELETE path dereferences data.client when nothing is stored; the screen code calls ScreenHelper.Hide but continues with a null response; and the discount lookup dereferences DiscountType.Id when no discount type is configured. Each gets a return, a null guard, or a null-conditional. The S3 client in SendFile is disposable and will be declared with using.

Edge cases: a second storno after a successful cancel must not send again, which the existing early return on canceled handles; a storno of an unsent order must send the cancel, but callback must then skip that order. The request-too-large check should leave no payment item added.

Tests should pin: the resend continues past an unknown order; a storno whose cancel fails is retried, successful stornos send exactly one purchase-cancel, and an unsent storned order yields only the one purchase; an over-limit SMS payment returns the formatted error with zero sum on the order; and after Dispose the server's port can be bound again even if Dispose throws later.